The user class builds its SQL by pasting values straight into the statement text. This covers reassigning a user's data to another user, removing a user, checking for duplicate name, login or SAM account name, and saving a single column. String values depend on a hand-escaping helper, and numbers are written in as text. I want every one of these statements to pass its values as query parameters. A name or login with quotes or other odd characters should then be checked and stored exactly as entered, and all the statements should follow one consistent pattern.

Today the two ReAssignData overloads, Remove and the single-column update all build SQL by concatenating values. ReAssignData and Remove also write userId, Id, surveyId and the admin entity type into the text. They collect the statements in a QueryTransaction and hand it to query.Execute. IsRiskOfDuplicate runs Name and Login through Query.FormatString inside quotes. If SAMAccountName is set and the first query finds no match, it runs a second query for that. Both queries go through a base IsRiskOfDuplicate(sql) helper. The column update builds an IDbFieldCollection and calls Query.GetUpdateQuery with a WHERE clause that contains Id inline.

Query already has Execute(sql, Hashtable) and GetReader(sql, Hashtable), so I can give each statement named parameters such as @userId, @id, @surveyId, @type, @name, @login, @samAccountName and @value. QueryTransaction takes plain SQL strings, and as far as I can tell it cannot carry parameters. So I collect the statements in a List<string> with one Hashtable shared by the batch. A small private static Execute(query, queries, parameters) runs them in order and stops at the first failure. query.LastException still holds the cause, which ReAssignDataExecution wraps in CouldNotReassignDataException as before. This changes behaviour. The statements no longer run as one transaction, so a failure partway through leaves the earlier updates or deletes applied. I rewrite the ReAssignDataExecution doc comment so it says plainly that the updates run one after another and the first failure stops the rest. Anyone relying on all-or-nothing reassignment should know this, and it is worth checking whether Query can take a parameterised transaction later. Table and column names still have to be concatenated, because parameters cannot stand in for identifiers. Those names come from the schema objects and the column argument, not from user input.

For IsRiskOfDuplicate I fold the SAMAccountName check into the same statement as an extra OR branch, added only when SAMAccountName is not empty. The result is one round trip. I always put @samAccountName in the Hashtable. I expect an unused parameter to be harmless, but that depends on how Query binds parameters and still needs a look. I read the result with GetReader directly instead of the base helper, since that helper takes only a SQL string. A null reader means the query failed. In that case I call SetException(query.LastException, false) and return true, so a broken check blocks the save. If a row comes back I call SetException(new RiskDuplicate(this)) and return true. The base helper probably did the same, but I should confirm the exception type and the non-fatal flag match. The reader is closed before the method returns.

The column update becomes a direct UPDATE that sets [column]=@value where Id equals @id. MyDbObject[column].Value is still set first, and the early return for Id == 0 stays. This drops the dependence on GetUpdateQuery and the field collection in this spot. I need to make sure that passing the raw object value as a parameter converts types the same way the old field-based update did, especially for nulls and dates.

Remove uses @id for every per-table delete and for the UsersAdmin and GroupSurveyPackages deletes. It uses @type for the cast AdministrateEntity.eEntityType.User value. As before, it ignores the result of the deletes and goes on to base.Remove().

Tests should cover several cases. A user whose name or login contains an apostrophe must save, be found as a duplicate of an identical user, and not clash with a different one. A SAMAccountName that matches another user must be reported as a duplicate. An empty SAMAccountName must not match other users whose account name is also empty. Reassigning by survey must move only that survey's rows, and reassigning without a survey must move all rows. Remove must clear the user's rows and the admin entries. Reassigning to the same Id must still be rejected.